When a calculated member's name edit in the query builder is rejected, the name box goes back to the old name but the member itself keeps the rejected name. The view and the model then disagree. Separately, the control throws when its DataContext is null or is not the query builder view model. A rejected rename should leave the member unchanged, and an unexpected DataContext should simply be ignored.

The name TextBox binding uses UpdateSourceTrigger=Explicit. The handler calls bindingExpession.UpdateSource() before running its checks, so each validation sees the new name already written to the member. When a check rejects the name, it sets txt.Text back to oldMemberName. Nothing pushes that value back through the binding, so the member keeps the rejected name. I won't reorder the checks to run before UpdateSource, because they appear to depend on the new name already being on the member. Instead, after all checks I push the source again when the binding exists and txt.Text equals oldMemberName. That restores the old value. If the user typed the same name, the extra push is harmless. The later `txt.Text != oldMemberName` branch stays as it is, and I update the comment to match. A test should rename a member to a value that fails a check and assert that the member's name is the original one afterwards.

UserControl_DataContextChanged casts DataContext with `as` and then dereferences the result, so a null or foreign DataContext throws. A null-conditional on the first SelectedElement access is enough. If it yields null, the `&&` short-circuits and the later casts never run. I'll also test that setting DataContext to null does not throw.